Digest authentication fails against gateways that send the challenge in the usual form. When the parameters are separated by ", ", or the algorithm is given as "MD5" or "SHA-256", or left out entirely, no Authorization value is built. When a value is built, its nonce count is a long decimal number in quotes, which servers following RFC 7616 reject. Separately, a chunked response that arrives in a single read is not assembled properly, and a response without a Content-Type can trip the content check. Standard servers should work without special configuration.

The challenge parser handles a separator by checking whether authHeaderValue[1] is a comma and then cutting two characters off the front. With "realm=\"gw\",nonce=..." that works. With the common "realm=\"gw\", nonce=..." a space is left at the start, so the next key becomes " nonce". The lookups for nonce and algorithm then fail. Trimming leading spaces after the cut is the smallest fix, and it leaves the existing position handling unchanged.

In CreateResponseAuthHeader the whole digest branch depends on TryGetValue("algorithm"). A challenge without an algorithm therefore produces nothing, although RFC 7616 says a missing algorithm means MD5. The comparison is also case-sensitive and only knows "md5" and "sha256", while servers send "MD5" and "SHA-256". I want "md5" as the default, a lowercase comparison, and "sha-256" accepted alongside "sha256". I could have restructured the if, but I'll keep its shape: skip the lookup when the key is missing, otherwise read it. That ordering matters because a failed TryGetValue sets its out argument to null, and calling ToLower on null would throw. Unknown algorithms still return early without setting ResponseAuthValue.

The nonce count is built from a format string of 32 zeros, which gives a 32-digit decimal. It is also written in quotes. The RFC wants exactly 8 lowercase hex digits, unquoted, and the same string has to go into the hashed input, so I'll use tnc.ToString("x8") in both places. The increment from a parsed nc stays. One caveat: int.TryParse reads the old value as decimal, so counts above 9 would be misread if a server ever echoes nc. That is worth a later look, but it is not needed for the first request.

In AddContent, a contentLength of zero means 0 <= 0, so the length-based branch accepts content it was never meant to handle. For a chunked body that arrives in one read, that is probably why assembly goes wrong. The content should instead fall through to whatever the other branch does. I still need to check that path and make sure it really covers the chunked case. In the content check, headers.TryGetValue leaves contentType null when the header is absent, so comparing it to "" lets null through to the type comparisons. String.IsNullOrEmpty closes that.

Tests should fix the response format exactly: "nc=00000001" with no quotes, and the response hash recomputed with that literal. A second case should use ", " separators and algorithm "MD5", and verify the digest with MD5, which means the test hex helper needs an optional hash algorithm. For the transport, feeding a complete chunked response in a single RawIn call should yield a body that CheckTransformChunkedContent reduces to "<a>".